The dodge-beam fabricate duct unit does not build against the current dodge-beam entity. It reads its slot values through a call form the entity does not offer, and it uses named slot positions that the entity does not yet define. It also cannot be cloned the way the other fabricate duct units are meant to be, because it has no empty instance for Clone to fill. The unit should compile and keep reading the same slots: straights, curve lengths, opening size, opening length, curvature and curvature-at-maximum. Cloning it should work just as it does for the silencer and branch units.

Today the unit's constructor takes the start and end rectangles and the dodge beam. It copies the widths and heights from the rectangles and reads the rest from the beam's data slots. The straights, curve lengths and opening size come through `dodgeBeam.Data(DodgeBeam.Index.…)`. The opening length comes from the `Height` slot, and the curvature pair closes the list. Elsewhere the dodge beam reads its own slots with `get_Data(n)`, for example `get_Data(0)` for the length and `get_Data(2)` for the drop. So `Data` is probably an indexed property that C# only reaches through its accessor method, which is why the call form here does not resolve. The named positions are also missing, so I am adding an `Index` class to the dodge beam. It gives Length 0, Height 1, Difference 2, Curvature 3, CurvatureMax 4, PassWidth 5, PassHeight 6, StartStraight 9, EndStraight 10, StartCurveLength 12 and EndCurveLength 13, in the order of GetDefaultData.

I am switching every read in this unit to `get_Data` with the `Index` names and keeping each cast as it is: double for the lengths, bool for CurvatureMax. I could hard-code the slot numbers, as `GetCenterLinesPoints` does with `data[9]` and `data[10]`. Named constants document which slot is which, though, and they keep this unit in step with the entity if the order ever moves. The silencer unit needs the same call-form fix for its two `Data(0)` and `Data(1)` reads, so I am making that change there too.

For cloning, I am adding a parameterless constructor and leaving it private, as the silencer and branch units do. Clone can then create an empty instance and fill it by Copy without running the geometric constructor, which needs real rectangles and a beam. Keeping it private stops outside code from creating a half-filled unit. Whether Copy actually carries every field of this class still needs a look: startWidth and the rest, passWidth, passHeight, passLength, the offsets, curvature and curvatureMax.

The existing behaviour must stay as it is. A near-zero opening width or height falls back to the start width or height. A slot holding a non-double value still throws on unboxing. A test should build a dodge beam with distinct values in each slot and check that every field reads from the right index. In particular the opening length should come from slot 1 and the start curve length from slot 12, not 11. It should also check the zero-opening fallback, and that a cloned unit matches the original in every captured dimension.